The save routine of the warehouse-creation wizard is hard to read and maintain. The warehouse object it fills, saves and then uses for boxes, bins, options and the pick-list template goes by a meaningless name. So does the component container released when the form is disposed. Anyone reviewing how a new warehouse is assembled has to keep working out what these names refer to. Both should carry clear, conventional names that say what they hold. The wizard should behave exactly as it does today: the same fields and options set, the same save order, the same disposal.

The save routine builds one warehouse object step by step. It takes the next delivery priority from cylatroWarenlager.nextAuslieferungsPrio(), then copies name, short code, description, contact and address fields from the text boxes. It sets nLagerplatzVerwaltung to 1 and nFulfillment to 0, fills dimensions 1 to 5 depending on how many dimension boxes are ticked, and copies the checkbox states into Optionen. It then calls saveInDB and copies kWarenLager into the options. That key is reused for the relocation boxes, the receiving bin and its boxes, Optionen.insertInDB and the pick-list template. Every one of these steps goes through a field called hNgrR7Mupsv. The form's Dispose override goes through a container field called twurRToAC5o. It is unclear what either name means, and that is the whole problem here.

I want the warehouse field to be called _Warenlager. That matches the domain type cylatroWarenlager and the German member names around it, such as kWarenLager and Optionen. For the container I want components, the name WinForms code conventionally uses for the field that Dispose releases. Some other code in the project may already expect these names, so I will use those exact spellings.

I am not changing anything else. There are obvious oddities. The country's SelectedItem is cast without a null check. The local called land is reused for dimension names and types. A failed int.TryParse stores 0 as the dimension type. Each else branch calls set("", "Standard Lagerplatztyp"). The relocation boxes read kWarenlagerPlatzBoxen before the options are inserted. All of these are separate questions. Mixing behaviour changes into a rename would make the rename impossible to review at a glance. So every assignment, every condition such as the Checked && Enabled pairs, and the order of saveInDB, Optionen.kWarenLager, the box and bin creation and Optionen.insertInDB all stay as they are.

The rename has to be complete to compile. That means every read and write in the field assignments and in the dimension blocks. It also means the Optionen block and the object initialisers for the cylatroLhm boxes, for the cylatroWarenlagerplatz bin and for the pick-list template's kWarenlager. The field declarations themselves still need a look. Wherever hNgrR7Mupsv and twurRToAC5o are declared and initialised, probably in the form's field list or its designer initialisation, the names must line up with the new references. Otherwise the build breaks or, worse, references a different member. I also need to check that nothing else in the class, such as event handlers or the wizard's page-validation code, still uses the old names.

The Dispose override has one subtlety worth keeping. It disposes the container only when disposing is true and the field is not null, then always calls base.Dispose(disposing). The null check must move with the rename, so a form that never created the container still closes cleanly.

For tests, the value lies in proving nothing moved. Running the wizard end to end should give a saved warehouse with the same field values as before. That includes nLagerplatzVerwaltung 1 and nFulfillment 0, a new kWarenLager, options saved against that key, and boxes, the receiving bin and the pick-list template all pointing at the same kWarenLager. Opening and closing the form, both with and without the container initialised, should dispose without exceptions. A clean compile is the first check, since any missed reference shows up there.